Leak tracking reports the wrapped COM type's name for every safe wrapper, not the wrapper's own name. A SafeVbe and a SafeVBProjects, for example, are logged under interop names instead of their own. This makes leak reports hard to read and hard to match to the code that leaked. Acquire and release records, and resource ids, should use the wrapper's own type name.

Today the SafeComWrapper constructor builds ResourceId from typeof(T).Name. It passes the same name to TrackAcquire, and Dispose passes it to TrackRelease. T is the wrapped COM interface, so a leak report shows the interop type rather than which SafeVbe or SafeVBProjects instance leaked. If two wrappers share a T, they would probably be indistinguishable. The fix is to use GetType().Name in all three places, which gives the runtime name of the concrete wrapper. That is safe in the base constructor because GetType does not depend on the derived constructor having run. Acquire and release must use the same name so the tracker can pair them.

The test should use a recording ILeakTracker, not the real one, and run on an STA thread. It creates a SafeVbe, then gets its projects through GetVBProjects. It asserts that each ResourceId starts with the wrapper's name, and that the event order is +SafeVbe, +SafeVBProjects, -SafeVBProjects, -SafeVbe. That order also pins down that the using scopes release the child before the parent.